The two-column item drawing in the multilang list passes its text bounds through explicit casts to RectangleF. This is awkward noise that makes the painting code harder to read. I want it simplified so the text is drawn into the same rectangles as before, with no visible change on screen.

The owner-draw handler builds two Rectangle values from e.Bounds. firstBounds gets its width reduced by Col2MaxWidth plus lmargin. secondBounds gets a width of Col2MaxWidth plus lmargin. Each string is drawn with e.Graphics.DrawString, and each rectangle is cast to RectangleF at the call site. That cast is redundant. Rectangle already converts implicitly to RectangleF, so DrawString's RectangleF overload is picked without it, and the result is the same layout rectangle. The only cost is clutter, which suggests the code came about mechanically and not through careful writing.

I am dropping the casts at both call sites and leaving the bounds arithmetic and the brush handling alone. I am not switching to RectangleF variables throughout, because the bounds are integer pixel boxes taken from e.Bounds, and converting them only at the call is fine. There should be no behaviour difference. A quick visual check that both columns still render and clip at the same place is enough to verify it.